When restoring the saved room type for the current server, the lookup can index past the end of one of the room configuration lists. This happens whenever the 8-ball and snooker lists differ in length. The result is an out-of-range failure, or snooker rooms beyond the 8-ball count never being matched. The lookup should find a matching room in either list, whatever their lengths.

Right now the loop walks indices up to the length of singleRoomConfigure8Ball only. Inside it, when the 8-ball entry doesn't match, it falls through and reads singleRoomConfigureSnooker[i] at the same index. If the snooker list is shorter, that read throws an index-out-of-range exception. If it is longer, any snooker room past the 8-ball count is never checked, so a saved snooker room type there never sets SingleRoomIndex or RoomID.

I'll keep the single shared-index loop and run it to Math.Max of the two counts. Each branch gets its own bounds check before it indexes its list. That preserves the existing priority, where the 8-ball match is tried first at each index, and it keeps the branch bodies unchanged. Splitting into two separate loops would also work, but it could alter which list wins when both contain the same type string. Math is probably already imported, but that needs a quick check.

The int.Parse on type.Substring(7) stays as it is. Tests should cover three cases: a snooker list longer than the 8-ball list with the match beyond the 8-ball count, a shorter snooker list with no match so nothing throws, and an 8-ball match still taking precedence.